The JSON and CSV export methods in FileWriter each copy absolutePath into a local exportFilename and then use that copy. The alias adds nothing and makes readers wonder whether the path is changed along the way. The exports should use absolutePath directly, with output and error handling unchanged.

In the JSON export, the method serializes data with indented formatting outside the try block. It then assigns absolutePath to exportFilename and passes that to File.WriteAllText, which overwrites any existing file. The CSV export does the same before it opens a StreamWriter in overwrite mode with UTF-8. In both places exportFilename is only a second name for the parameter. Nothing joins, normalizes or changes it, so the indirection is dead weight. I will drop the locals and pass absolutePath straight to File.WriteAllText and the StreamWriter constructor.

I am not adding a shared helper to build the filename, because no transformation exists to share. The serialization-outside-try behaviour, the code page provider registration, the overwrite flag and the encoding all stay as they are. No other code needs to change. Existing tests, which probably check that each export writes to the given path and overwrites an existing file, should pass unchanged.